The line-splitting helper on PackageStream is called DeleteBuilder, which says nothing about what it does: it breaks a string into lines that fit a width for a given font. Readers of the text layout and form-field code get misled. It should carry a name that says it splits text into lines, and behaviour must not change.

In this text layout file, two call sites pass a string, a font and a PdfStringLayoutOptions carrying Width, ForceLongWordsWrap and related settings to PackageStream.DeleteBuilder. They get back a List<string> of lines. The first site walks those lines one at a time. The second site checks whether the count times font.LineHeight, plus spacing between lines, fits slo.Height. Nothing about the method has to do with deleting or with a builder, so the name hides its purpose. SplitLines says what it returns. This is a pure rename, and the other opaque names in the project are getting the same treatment, such as GenerateAction becoming MergeResources and QuoteVector becoming ReadFontName.

I rename the method where PackageStream defines it and update every caller, including the form-field appearance code that wraps textToAdd. I'm not adding a forwarding alias, because the method is probably internal and a shim would keep the misleading name around. No arguments or logic change. The existing layout tests should pass as they are, which confirms that line breaking and the height fit check still give the same results. A build is the main check that no caller was missed.